The red packet reward panel and the ad reward panel duplicate the same reward logic: showing the prop icon and "X" count, granting the reward on Get, and also granting it when the panel is backed out of. Any fix to one has to be copied to the other by hand, and they can drift. They should share one behaviour, and each panel should still hide itself after granting.

Today RedPacketRewardPanel derives from PanelBase and has its own rewardImage, rewardText, rewardType and rewardCount. SetData stores the type and count, looks up the icon through PropTypeData.GetPropIconName and SpriteManager, calls SetNativeSize, and writes "X" plus the count. Back calls base.Back and then GetOnClick, so closing never loses the reward. GetOnClick plays the click sound, adds the prop, saves PlayerData, and hides PanelType.RedPacketRewardPanel. AdvertisementRewardPanel has the same body, except that it hides its own panel type and its SetData takes an extra isAd that it never uses.

I'll move all of this into an abstract RewardPanel base with a protected ShowReward(type, count). Each SetData becomes a one-line call, and the static Instance and InitPanel stay in each panel. The one per-panel difference is which panel type to hide. Rather than an abstract property, the base can parse the PanelType from GetType().Name. That works only while each class name matches its enum member exactly, which both do now. The serialized rewardImage and rewardText fields move to the base under the same names, so the prefab references should probably still bind, but that needs a look in the editor. A test should check that Get and Back both add the prop, save, and hide the right panel for each subclass.